Blocks of a snowman or barrier sometimes fail to register with their structure. The block's parent may now be a "Blocks" container rather than the Snowman or Barrier itself. When that happens, the structure's bottom, middle and top slots are never filled, so it cannot be damaged, torn down or targeted properly. Every block should register reliably with its owning structure.

In SnowBlock, the block finds its index among its parent's children. It then assigns itself to the Snowman's bottom (0), middle (1) or top (2), or to the Barrier's bottom (0) or top (1). It does this by calling GetComponent on transform.parent. That assumes the parent is the structure root. If blocks now sit under an intermediate "Blocks" object, GetComponent returns null and the assignment throws. The snowman or barrier then keeps empty block references. Other code reads those references, for example tests that damage barrier.top or snowman.bottom, and catapult shelling of a barrier's bottom.

My fix is to call GetComponentInParent on the parent. It checks the parent itself first and then walks up the hierarchy. That covers both the old layout, with the block directly under the structure, and the new layout, with the block under "Blocks". The index is still computed from the immediate parent's children, so the order within "Blocks" must stay bottom, middle, top. That should be checked. Tests should pin down that a placed snowman's and barrier's block fields are non-null and can take damage.